When a cross-promotion scenario copy is destroyed (for example by Stop or SetFirstFrame) before it deactivates itself, the reset or play coroutine waits forever and never clears its state. A destroyed scenario copy should count as finished, so the coroutine ends and the service can run scenarios again.

Both the reset and play coroutines instantiate a scenario copy into _activeScenario and then wait until it is non-null and inactive. A scenario signals completion by deactivating itself, but if Stop or SetFirstFrame destroys the copy first, Unity's overloaded null check makes _activeScenario compare equal to null. The condition then stays false forever, so _activeScenario = null and whatever follows the wait never run. The comment above the reset wait even describes this hang.

I'm inverting the predicate to "null or inactive" in both places, so destruction and self-deactivation both end the wait. That seems simpler than having Stop or SetFirstFrame stop the coroutine themselves. The comment should say that a destroyed copy ends the wait too. One edge case: if the template fails to instantiate and returns null, the wait now ends at once, which is better than hanging. A test should destroy the copy mid-wait and check that the coroutine finishes and clears _activeScenario, for both the reset and play paths.